Saving or updating an employee type can fail or record the wrong timestamp, depending on how the server's own time zone is set up. On some machines, such as ones with localized or non-Windows time zone names, the insert and update throw instead of saving. Inserted and last-update times should always be stored as Central European time, whatever the host's settings.

Both the insert and the update build their timestamp with `TimeZoneInfo.ConvertTimeBySystemTimeZoneId(DateTime.Now, System.TimeZone.CurrentTimeZone.StandardName, "Central European Standard Time")`. That passes the local zone's standard *name* where a time zone *ID* is expected. The two match only in some setups. On a localized system, or one whose names differ from the IDs, the lookup can throw `TimeZoneNotFoundException`, and the employee type is never saved. Even when the name resolves, naming the source zone by hand adds nothing, because `DateTime.Now` already carries `DateTimeKind.Local`.

The fix is to drop the source argument and use the two-argument overload. It converts from the value's own kind, here local, to the destination ID, so there is no string lookup for the host zone at all. `InsertedDateTime` and `LastUpdateDateTime` both get the same fix, and other DAL classes probably use the same pattern and still need a look. The "Central European Standard Time" ID stays unchanged, so whether it resolves on non-Windows hosts is worth checking. A test should set a fixed local time and zone and check that both stamps come out in Central European time, including across a daylight-saving change.